The helicopter rotor misbehaves when it is not level. It should only spin around its own vertical axis and keep whatever tilt it was given. The rotor test starts from an untilted rotor, so it never catches a wrong tilt.

HelicopterRooter.Update calls transform.Rotate with a vector whose x and z come from transform.rotation.x and transform.rotation.z. Those are quaternion components, not angles in degrees. With an untilted rotor they are zero, so the bug never shows. Once the rotor is tilted, every frame adds a small spurious x and z rotation, and the tilt drifts. The fix is to rotate by zero on x and z and by Time.deltaTime * speed on y. Rotate already works in local space, so the existing tilt is kept without copying anything from the current rotation.

The current test sets localRotation to identity and checks only the y and w components. I'll start it from a 20° tilt about x. After the wait it should assert that the result equals the tilt composed with a 72° turn about y. It needs to check all four components, because the drift shows up in x and z.